If the user closes the update install window while the install is still running, a later progress message is sent to the closed window and an error box opens. Closing the window should not disturb anything, and the install should still run to completion.

The install window starts its job through its updateService and shows each message that OnUpdateProgressChanged reports. The job keeps running after the user closes the window, so later messages still reach a form that is already disposed. Touching its controls then fails, and the result is an error box. The fix probably belongs in the forms: once a form is closed, it should stop acting on later messages, or detach its handler. Cancelling the install is not the answer, because a half-finished install is worse than one that finishes unseen. The prepare window has the same pattern and needs the same care.

The test shows a fresh UpdateInstallForm, closes it at once, and pumps messages until the service reports "Aktualizace proběhla úspěšně.". It then asserts that the form is disposed, that no error box appeared, and that the installed version matches the packaged executable. That last check proves the install really finished after the window closed.